On Android, when the bow is fully charged with passive item 19, its two extra arrows fly the wrong way. Once the stick is released, they take their direction from the live input, which is now neutral, instead of the charged shot's aim. They should follow the charged arrow's direction, each with its small random spread.

In the charged-shot branch, each of the two extra shots comes from a call to magic_plant_attack. That call reads its aim from the current input. The code then rotates that shot's own direction by a random fff between -30 and 30 degrees, and adds fff to its own euler z. On Android the shot fires after the right handle is let go, so the input is zero. The base direction is then meaningless, and the extras go off in an arbitrary direction rather than the one the player charged toward.

The fix is to stop trusting the launcher's freshly read direction. I will rotate launch_script.this_launcher.direction by fff instead, and set eulerAngles.z to angle + fff. Attack and speed are already copied from launch_script, so direction now follows the same pattern. The extra shots still go through magic_plant_attack, so they still replay the sound and may use up fire charges. I will keep the comment accurate about that.

For the test, on Android with auto-aim off, I charge the shot upward, release the stick, and check three arrows exist. Each should point up, with normalized y above 0.86, which covers a 30-degree turn.